There is no way today to ask for the full list of printers and keycard readers set up for an installation. Callers such as the kiosk and access control programs need that list, including devices that belong to another workstation, and they need to be able to tell those apart from local ones. Without it, each program would have to read the device configuration separately.

Right now a GPrinter holds a PrinterType, a name, a Param and offsets, but nothing builds a set of them from the installation's configuration. There is also no way to mark a device as belonging to another workstation. The devices are described in Ini\GDevice.ini under numbered sections [Printer1], [Printer2] and so on. Each section has Type (an EPrinterType name), Name, Param (the port, for example) and Local. I'll add a public IsLocal field that defaults to true, plus a static GetAllPrinters on GPrinter that goes through the sections until Type can no longer be read. I'm using GConfig because that is how the rest of the code reads ini files. I'm building the path from GBGlobal's GLocalPath so the tests can point it at a temporary install.

If the ini file is missing, the method returns an empty list rather than failing. A Type that doesn't parse is skipped with continue rather than ending the scan, so one bad entry doesn't hide the devices after it. The parse trims the value and ignores case. When Local is missing, the device counts as local. A test should check several things. A bad Type must not end the scan early. The first missing section must end it. Local=0 must come back as IsLocal false. A missing ini file must give an empty list.